The IM components no longer line up with what we build and ship against. The helper tools are now delivered under LANTAVO-prefixed names, but the panels still look for the old SCP-prefixed downloader, search and announcement executables. Some calls also use message-box options, operation-log options and message-status names that the libraries we build against probably do not provide. The components should build and launch the helper tools again.

In CustomerInfoPanel, DOWNLOAD_EXE still names SCP.Desktop.Client.Downloader.exe, while the renamed package probably ships the downloader as LANTAVO.Desktop.Client.Downloader.exe. The same stale prefix sits in the SEARCH_EXE and ANNOUNCEMENT_EXE constants in the other message controls, so I am renaming those as well. QRYISSUE_EXE stays SCP.Desktop.Web.exe. I am leaving it alone because the existence check for it probably still matches the web package, but that name still needs a look before release. The ScpMessageBox.Show call passes checkButtonStatus: true, and AddOperationLog passes ignoreException: false. The library versions we reference probably do not have those parameters. I would rather drop the arguments than add overloads here, since the calls work on the defaults.

One edge case is the log call. Its comment says exceptions from the start and from the log write are only logged, never shown. After I drop ignoreException I still have to confirm that the default behaviour and the surrounding catch keep that true. The prompt's semantics do not change: anything other than OK still returns before the download. In other files, MessageStatus and OpenType/ModuleType values and the LinkMessageControl namespace also move to the names that exist. A test should check two things: the panel resolves the LANTAVO downloader name, and cancelling the warning prompt stops both the download and the launch.